The comparison and filtering code in the SQL criteria filter is hard to read and review because the value and node interfaces it depends on expose opaque two-letter members. Checking whether an operand is null, reading its underlying value, comparing two values, asking whether a node's value is known, and recording a node's match outcome all go through names that say nothing about what they do. I want these operations to carry descriptive names at every call site so the strategies and the LIKE/IN logic read clearly, while filtering results stay exactly the same.

Today the filter code talks to IValue and ICriteriaNode through members named OW, Oy, JS, and OO. From how they are used I can tell what each one does. OW is the null test: the base IsNullOperand returns true when either side's OW is true, and the LIKE and IN subquery strategies each test only one side. Oy gets the raw value, since the LIKE strategy calls ToString on it to build the pattern and to match the left operand. JS is a three-way comparison: each comparison strategy checks its sign against zero, and InListStrategy treats a result of zero as membership. OO has two overloads with different meanings. The parameterless one on ICriteriaNode says whether the right operand holds a known value before the LIKE pattern is used. The one that takes an argument records MatchResult.g on the node when the criterion is always true.

None of this is broken at runtime. The trouble is that every reader has to work out these meanings again from context, and OO's two unrelated meanings make mistakes easy. I plan to rename them to IsNull, GetValue, CompareTo, IsKnown, and SetOutcome. The setter and the query then get separate names, which is the most useful part of the change.

I could have added wrapper extension methods with good names and left the interface members as they are. That would leave two names for the same thing, and the short ones would keep showing up in new code. A real rename on the interfaces and their implementations is cleaner. It has to happen in the other files too: the IValue and ICriteriaNode declarations, every class that implements them, and any other callers in the project. All of that needs a look so the build stays consistent.

Behavior must not change at all. Every comparison keeps its operator: greater than 0, greater or equal, equal to 0, not equal inverted, less than, less or equal. The LIKE path still throws "Absent LIKE pattern" when the right node is not known or is null. It still builds the Regex with Singleline and IgnoreCase. The IN-list loop still stops at the first item that compares equal to zero. NotInListStrategy still returns I when the left operand is null or contained in the list, and g otherwise. I am only renaming, not touching conditions. There is one subtle risk. If an implementing type already defines a CompareTo with different semantics, such as IComparable on an unrelated type, the rename could cause an overload clash or a silent binding to the wrong method. That deserves checking.

The MatchResult values g and I, and helpers such as JZ, c, x, and u, are also hard to read. I am leaving them alone in this pass so the scope stays reviewable.

Tests should pin down the current outcomes. Each comparison strategy should be checked on less-than, equal, and greater-than pairs. The null handling needs cases too: the default where either side is null, LIKE where only the left side counts, and IN subquery where only the right side counts. A LIKE test should cover a value containing a newline and one with mixed case. Another should show the exception when the pattern is missing or null. The IN and NOT IN tests should include lists with duplicates and a null left operand. Finally, a test should show that an always-true criterion still has its outcome set to g.